The sites tests use two separate tests for one step. One checks folder permissions. The other builds its own standalone MigrationProvider to check that loading configs fails with a named error. That second test never exercises the provider the projects step actually uses. I want a single test that checks the folders and then loads configs through the step's own provider. A target folder with no web.config should fail the load, and the error message should start with the "Error.LoadTargetConfig" text.

Today StepProjectsAcceptsReadableSourceAndWritableTarget works in one TestEnvironment. It checks that no *.tmp files are left behind. It also checks that DirectoryHelper.CheckPermissions rejects a missing folder and rejects a file path (web.config). A second test, LoadConfigsNamesTheConfigThatCannotBeRead, creates a fresh environment and a bare MigrationProvider. It points SourceFolder and then TargetFolder at App_Data, which has no config, and checks the start of ErrorMessage for each side. That provider has nothing to do with the one the step holds, so the test says nothing about how the step's provider behaves after the permission checks.

I'll merge the two into one test named StepProjectsChecksFoldersAndLoadsConfigs. At the end it sets step.Provider.TargetFolder to the App_Data path under the target. It then asserts that LoadConfigs returns false and that ErrorMessage starts with ResHelper.GetString("Error.LoadTargetConfig") followed by ": ". I'm relying on `step` already being set up earlier in that test with a valid source folder, so the target is the only thing that can fail. I should confirm that before relying on it. Doing this inside the same environment also avoids setting up a second one.

Merging does drop the source-side assertion ("Error.LoadSourceConfig"). I still need to check whether another test covers that message, and restore it if none does.